The news detail page for security/public-order articles does not reliably show its content, and its like check fails when the device identifier was not loaded yet. The page should treat itself as having data, and liking should work on a fresh install.

In the detail view model, the constructor copies `appSettings.Imei` into `Imei` and stops there. `CheckLike` then calls `TinTuc_GetSoLuotLike_CheckLike` with whatever `Imei` holds, which can be empty if the identifier was never stored. `IsHaveData` is not set in the constructor, so the page probably keeps its empty state. The filter view model in the news area needs the same constructor fix.

I set `IsHaveData = true` in the constructor. In `CheckLike`, if `Imei` is null or empty, I fetch it from the `IDevice` dependency's `GetIdentifier` and store it in both `_appSetting.Imei` and the local field before the API call. Filling it in lazily avoids async work in the constructor. The voter-opinion list gets the same guard. A test should start with no stored Imei and check that the like call, and the saved setting, use the device identifier.